Our relief scenario enum only accepts its long underscore names (Blocked_Outlet, Cooling_Water_Failure and so on). Other parts of the system, including saved inputs and calling code, refer to the same scenarios by shorter CamelCase names such as BlockedOutlet or UserDefined, and those don't resolve. Both spellings should map to the same scenario without changing any existing numeric values.

The enum in BelneLia.EquipmentAnalysis.Infrastructure currently ends with User_Defined. Every member uses the underscore style, so Enum.Parse or a name lookup on a CamelCase string fails. The least disruptive fix is to add alias members, each set explicitly equal to an existing member. The underlying values stay the same, User_Defined keeps its position, and nothing already stored by number or underscore name breaks. Renaming the originals would break every existing reference. A separate string-to-enum lookup table would work, but it would sit apart from the type and drift out of sync. Some of the pairings are not obvious from the names: FullFlowFromSupply maps to General_Power_Failure, PartialFlowFROMSupply to Local_Power_Failure, Maloperation to Inadvertent_Loss_of_Segregation, and CrackedTube to Exch_Tube_Rupture. I need to confirm those against how the callers actually use the short names.

Aliases share values, which has side effects I still need to check. Enum.GetNames and GetValues will now return duplicates, so any UI list or report that iterates the enum could show each scenario twice. ToString on a duplicated value may return either name, so any display or serialisation that relies on the underscore name needs a look. A switch that lists both an alias and its original is a compile error, which is fine. Tests should check three things: every alias parses to the same value as its underscore counterpart, the original names still parse, and the numeric values of the original members are unchanged.